The level test suite covers the ordinary enemies and the bird boss, but not the other bosses. Deidara's entrance and fight, Kidomaru's jump and arrow, Sakon's two halves and falling gate, and the older boss controller with its separate health component are all untested. A regression in any of them would surface only in manual play. I want tests that pin how each of these behaves from the player's side: where it stands, when the arrow prompt appears, what it does to the hero's health, and how it leaves the level. The level number and score should also be checked.

The last test in the level suite ends with the bird boss exploding and the health text reading "1/3". Everything else the game calls a boss has no coverage: Deidara, Kidomaru, Sakon with his SakonLeft and SakonRight halves and the Gate, and the older BossController paired with BossHealth and BossDetectorCollision. These classes use timing, animator states and prefab spawning, so they break quietly. I am adding two tests, one for the newer bosses and their skill objects and one for the older controller.

Deidara can go through the real level 1 flow. I use Level(1) and EnemyAt(6f, 7) and first check that he has not moved after a short wait of 0.3 seconds. He should walk only once he has appeared. After two more seconds the move list should be showing. Tapping the arrows should kill him and move the spawner to level 2. This is the same shape as the fights already tested, which makes a difference in his case easy to spot.

For Kidomaru and Sakon, driving a whole level until they spawn would be slow and fragile. Instead I build them by hand with Thing and the Kit helpers and call their methods directly. Kidomaru's Jump should give an upward velocity, and StopInAir should make the body kinematic and put the animator in "RealAttack". I place an arrow 1.5 units to the hero's right and 1.5 up, with a moveSpeed of 5, and after half a second it should cost the hero a life ("2/3"). For Sakon I assemble the Gate prefab with a box, rigid body, animator and an inactive effect child. Then I check that GenSakon puts the halves 2.4 units to either side of the hero and that ShowGate raises the gate 10 units above him.

The engine under test does not simulate rigid-body dynamics, so the gate will never fall on its own. After waiting out the 1.6 seconds I move it to y = -1 myself. I say so in a comment so nobody mistakes this for a gravity check. What I do assert is the landing: the effect becomes active and health drops to "1/3". Then DissappearGate should switch the gate to "GateDissappear" and leave no SakonLeft or SakonRight clones behind.

The older controller needs its own test. It uses a different path: raycast stopping by attackLength, a skill object spawned from an animation event, and a separate BossHealth with its own dying state. I place it at x = -6 running toward the hero and give it an attack length of 3 and speed 2. The Shark prefab is its skill object, and I add a "GenSkillObject" event at 0.3 seconds into "Skill". After SetSide("left") and two seconds it should have stopped, the move list should be up, and the hero should face left. The gap between them should fall between 2 and 3.8, a loose bound that allows for per-frame movement. SKillAttack should produce exactly one shark within 0.4 seconds, and about 0.7 seconds later the state should be "Dissappear". ProcessWhenBossDissappear should hide the move list and advance to level 2. Dying("right") should mark both health and controller as dead and make the score "1".

The tutorial gets its own test file for the enemy-then-boss walkthrough, so these tests stay with level behaviour. As in the existing tests, Dispose asserts the engine logged no exceptions. That matters here because calling boss methods directly can easily touch uninitialised singletons such as SakonLeft.instance or Gate.instance.